The skill-tree panel script is hard to read because its names say little or are misspelled. The public method that reports how much of a category is learned is spelled `value_percet`. Locals are called `list`, `list1`, `mylist`, `orders` and `typeobeject`. One local is named `skill` after a type, and another is `Type` next to a parameter `type`. Anyone touching this panel has to decode what each collection holds. I want the names to describe their contents and the misspelling fixed, with the panel behaving exactly as it does today. Callers should use the corrected spelling `value_percent`.

The panel runs in two stages. It first gathers category strings from the learned and unlockable skill dictionaries, and it only does this when `LearnedDictionary` is not empty. It then walks the numbers 0 to 99 and keeps the categories that appear, which puts them in numeric order. For each kept category it instantiates an `item_type` button. The button gets its icon and name from the `skill_type` data, a slider value from the percentage method, and a click handler that calls `show_info`. If no category survives, a single button for category 0 is built so the panel is never empty. `show_info` lists the learned skills of a type, fills placeholder entries with "???", and builds a "可学习：" string from the unlockable skills.

None of this logic is wrong. The problem is that the names hide it. `list` and `list1` differ only by a digit, even though one holds every category found and the other holds the ordered categories that get a button. I'll call them `types` and `ownedTypes`. `mylist` holds the IDs of every skill in a category, so it becomes `typeSkillIds`. The loop variable `orders` over the dictionaries becomes `pair`. `typeobeject` is a misspelling and becomes `typeObject`. Inside `show_info`, the local `Type` sits beside the parameter `type` and differs only in case, so it becomes `skillType`. The local `GameObject skill` shares its name with the `skill` type used in `KeyValuePair<int, skill>` a few lines away, so it becomes `skillItem`.

The percentage method is public, and its name and parameter are both poor: `value_percet(int variable)`. I'm renaming it to `value_percent(int type)`. I considered keeping the old name as a forwarding wrapper, but that would leave the misspelling in the public surface. The method looks local to this panel, so I'd rather break any stale reference loudly at compile time. Before doing it, I still need to search the project for other callers. I also need to check the scenes and prefabs, because a UnityEvent wired to the method by name in the inspector would not fail at compile time and would silently stop working.

Everything else must stay the same: the order of operations, the 0–99 scan, the fallback to category 0, the transform paths, and the arithmetic in the percentage. The click delegates capture `typeObject`. It is declared inside the loop body, so each button still captures its own instance after the rename, and renaming does not change the closure semantics. Because `typeObject.name` is set to the category string and then parsed back, the handler still passes the right category.

Apart from callers of the public method, nothing outside this class should need to change. The doc comment on the percentage method already describes its behaviour, so it does not need rewording. The Chinese inline comments describe intent rather than variable names, so they stay accurate.

A test should pin down that `value_percent` gives learned-count over category-size, for example 3 learned of 12 giving 0.25, just as the old method did. It should also confirm that opening the panel with some learned skills produces the same category buttons in ascending numeric order, with the same slider values and the same `show_info` target on click. A second case should cover the empty learned dictionary, where the single category-0 button appears.